Calling Stop() on DevicesTracker does not reliably stop it. If a device-checking pass is running when Stop() is called, that pass starts the timer again when it finishes, so tracking carries on. Once stopped, the tracker should stay stopped.

Right now Stop() only calls timer.Stop(). The elapsed handler's finally block calls timer.Start() unconditionally. The timer is probably set not to auto-reset, so each pass re-arms it. That means a pass that is still in progress when Stop() runs re-arms the timer afterward and undoes the stop. The existing comment already admits this. The handler has no way to know a stop was requested, so I need state it can check. I'm adding a volatile bool `stopped` that Stop() sets before stopping the timer. The finally block then only restarts the timer when the flag is clear. Volatile matters because the handler runs on a pool thread.

The alternative of disposing the timer in Stop() would make a later Start() fail. I'd also have to guard against touching a disposed timer. If the class has a Start() method, it probably needs to reset `stopped` to false, or a restart would run one pass and die; I still need to check that. A test should fire Stop() during a long-running pass from a fake IDeviceDataProvider and assert no further passes occur.